When the save prompt is showing, clicking "don't save" or closing the prompt still triggers a save, exactly as clicking the save button does. Only the save button should save. Declining or dismissing the prompt should leave the user's data unsaved, as they chose.

Right now `HandleDialogFrameEvent` in `SaveDialogViewModel` checks only `IsDialogVisible`. The dialog frame is shared, so that guard keeps clicks meant for other dialogs out. But once this prompt is visible, every frame event sends "PerformSave", whatever `param` says. The OK button is relabelled as save and Cancel as don't-save, so a don't-save click saves anyway. A close probably does too, depending on what the frame sends for it. The class summary even describes this: any button click becomes a save.

The fix is to also require `param` to be "OkClicked" before sending the message. I'll compare with `StringUtility.IsEqual` from SOCUtility.Common, which needs a new using. I'm matching on the positive OK value rather than excluding the cancel value, so close or any other event can't slip through.

I still need to check what happens after the send inside the `if` block. If it hides the dialog or resets the labels, the don't-save and close paths now skip that and may need their own handling. I'll update the summary and the inline comment to match.

Tests should pin down three cases. "OkClicked" sends "PerformSave" when the prompt is visible. Other params send nothing. No params send anything when the prompt is hidden.